The report switch in ReportBook is inconsistent: most cases fetch their data and render on one line, but cases "204" (cash expenses) and "206" (voided payments) use braced blocks with temporary locals. Make them match the one-line style so the dispatch reads uniformly. Report behaviour must not change.

Today the switch handles "201", "202" and "203" by calling the renderer with the awaited data inline, such as PaymentJournal(doc, b, await PaymentsOf(service, from, to)). Cases "204" and "206" are written differently. Each opens a block, stores the result of service.Cash.ExpensesAsync or service.Orders.VoidedPaymentsAsync in a local, calls CashExpenses or VoidedPayments with it, and then breaks. The locals are used once and add nothing, so these two cases stand out from the rest for no reason. This is part of a wider pass removing single-use temporaries, such as the copied loop variables in the settings chips.

I will fold each await into the renderer call and use the same "case ...: X(...); break;" form as the cases above. The await still finishes before the renderer runs, and the arguments and their order stay the same, so the output is identical. Nothing outside the switch has to change. A quick check that reports 204 and 206 still render the same expenses and voided payments for a date range is enough.